When the AI unit's shards are launched, they do not scatter naturally. They always fly off in the same few lopsided directions, drifting toward one side and rising at the same angle. Each shard should get an evenly random sideways direction and lift, so the burst looks varied.

Each shard gets a Rigidbody and an impulse along a vector built from UnityEngine.Random.Range calls. Those calls pass integer literals, so Unity picks the int overload, whose upper bound is exclusive. Range(-1, 1) therefore only returns -1 or 0, and Range(1, 2) always returns 1. Every shard is pushed along one of just four directions. None of them has a positive x or z, and all have the same upward component. Only the float magnitude multiplier, Range(6f, 10f), varies smoothly, and that explains the lopsided, repetitive spray.

I'll switch the three component calls to float literals. That selects the float overload, which gives continuous values with an inclusive upper bound. Widening the integer bounds instead would still give a handful of discrete directions, so that does not fix it. The y component stays between 1 and 2, so shards still always go upward even when x and z land near zero. The torque line already uses floats and needs no change. A test is awkward because the output is random. Sampling many launches should show x and z taking both signs and non-integer values, with y staying within [1, 2].